When the ghost-repel skill fires again while its slow-motion is still running, time slows a second time on top of the first, and that later use never ends its active state. Every use should slow time only once and should always end shortly afterwards.

Right now, when a ghost is repelled, SkillRepelGhost multiplies Time.timeScale by m_slowTimeRatio every time. Only the first use, guarded by isSlowingTimeForSkillUse, schedules ResetTimeScaleOnly and EndActive. A second use during that window slows time again with no matching reset, and it never schedules EndActive, so the skill can stay active. The fix is to move the timeScale change inside the guard, next to the ResetTimeScaleOnly call, so each slowdown has its own reset. EndActive moves outside the guard so it is scheduled on every use. SkillRepelSlime has the same EndActive problem, and it gets the same change.

I still need to check where isSlowingTimeForSkillUse is cleared. If nothing clears it, later uses would never slow time again. I also need to check that scheduling EndActive more than once does no harm. A test should repel twice within 0.3s, then check that Time.timeScale equals the ratio only once and that the skill ends after about 0.5s.